The word class in the vocab layer is hard to read. Locals carry throwaway names like tmpIWC, retIWC and egg, and values are declared in one statement and assigned in the next for no reason. I want it tidied so the intent shows at a glance, with behaviour left exactly as it is: the same exceptions, the same listener calls and the same shared category list.

The add-category path declares an IWordCategory, assigns it a new _WordCategory on the next line, and only then adds it to _cats. I can add the new instance directly. The remove path tracks its match in a variable called tmpIWC, so I'll rename it found. The loop has an odd shape: the break check sits at the top of the next pass, so the loop goes one index past the match. I'm keeping that loop exactly as it is, because the comment documents it and catIndex might matter to anyone reading it. Only the name changes. In EnsureCategories, the word borrowed from _vocab.Words is called egg. I'll call it stored. The cast to _Word and the reference-sharing of _cats stay untouched, since the comment says both words see later changes.

The "Category not found in word." and "Word does not exist in vocabulary." throws must keep their text. OnWordModified must still fire only after the list changes. A blank line may end up after the _cats.Add call, which is harmless. The same cleanup is happening in the words and categories classes, so the naming style stays consistent. A test should pin down these cases: adding a category then removing it, removing a missing category throws, and two words sharing a list both see an addition.